When I raise a hero's stats in the camp, then equip gear on that hero in the equipment panel and save, the save loses either the edit or the gear. After loading, the hero should keep the stat edit, the equipped item and the item's bonus. If the gear is later taken off and the game is saved again, the slot should be empty and the bonus gone. Otherwise outfitting a hero and tuning its stats in the same visit cannot both be kept.

The camp edits a working copy of the selected hero, so Cancel can undo changes. The equipment panel does not use that copy. It puts gear straight on the saved hero. When Save runs, the working copy is copied back over the saved hero through `CopyDataFrom`. That method currently replaces `EquipmentSlotSaveDatas` with the source's slots and copies the source's `_equipHP`, `_equipAtk`, `_equipKnockDown` and `_equipKnockDownResist`. The working copy was made before the gear went on, so its stale view of the equipment wins. The slots and the gear's share of the Enhanced values probably go with it.

Another option is to have the equipment panel write into the working copy instead. I'd rather not, because the panel is built around the saved hero, and Cancel would then also take the gear back. My plan is that `CopyDataFrom` stops copying equipment slots. The target keeps its own slots and bonus if it has any. A target without slots takes the source's bonus, if the source has gear. I'll capture that bonus before the copy. Afterwards I'll reapply it through a helper that changes the Hero and Unit Enhanced stats by the difference from the current `_equip*` values. To get that helper, I'll pull the Enhanced-delta block out of the existing effect-application code so both paths share it. The doc comment on `CopyDataFrom` needs to say the slots are not copied and explain why.

The test hires a hero and applies HPUp. It then equips the Spear, saves to a slot, starts a new game and loads. After loading it expects exactly one hero, whose single slot is the spear, with attack +12 and HP +200. It then takes the spear off and saves again, and checks that the slot list is empty and attack is back to its base. At the end it deletes all saves so later tests start clean.